Several local variables in the ISPConfig client code have names that misdescribe what they hold. One is a bare preposition, "by", for the username lookup result. Another, "usedKilobytes", actually accumulates bytes. Rename them so that readers aren't misled and future edits don't introduce unit or meaning mistakes. Behaviour must not change.

In IspConfigSession, the result of LookupAsync("client_get_by_username", ...) is stored in a variable called "by". The name seems to echo the method name but says nothing about the value. The code then calls TryGet on it to get the id, or TryGetRefusal to pass a refusal through as IspConfigLookup<IspConfigClient>.Refuse, and otherwise returns Missing. I'm renaming it to "lookup", which matches the LookupAsync call it comes from. A name like "idLookup" would also work, but "lookup" is short and clear within the method's scope. The sibling renames are the same kind of cleanup. "synced" in IspConfigReply becomes "answer". "continuation" in the username check becomes "allowed", since the check ignores position. "usedKilobytes" in IspConfigWireMapper becomes "usedDiskBytes", because each amount is multiplied by BytesPerKilobyte before it is added.

These are pure local renames, so control flow, the refusal pass-through, and the Missing path all stay the same. No existing test should need changes. If any are missing, I'd want tests that check client_get_by_username returning a refusal, and an id of zero or below mapping to Missing.